The link-pane file-label action does not fit the reworked link-operation base class. Its doLinksAction override is still declared internal and still takes the old com.tormelin.ErrorHandler type. The action should override the base method again so it builds and runs with the other link actions.

Today this action, which sets its ItemLabelAttachOp to labels-only, overrides doLinksAction as internal and takes com.tormelin.ErrorHandler. The sibling link actions (check-in, check-out, detach label, diff, delete) are moving to public overrides that take com.elrevia.tormelin.gui.model.ErrorHandler. This points to the base class now declaring the method public with the gui-model handler type. If so, this override no longer matches the base signature. A mismatch in either access or parameter type breaks the build. The fix is the same here: make it public and switch the handler to the gui-model type.

The body needs no change. It still calls performFileOpAction with m_op and h, and returns 0 on success and 2 otherwise. That only works if performFileOpAction accepts the new handler type, which I still need to check. Beyond this file, I should search for other actions still overriding with internal or the old handler. A test should pin down that the action compiles against the base class and still returns 0 when the attach succeeds and 2 when it fails.